The XML save/load class is misleading to read. Every XmlSerializer local is named Json, though the class writes and reads XML, not JSON. The public method that returns the saved file's bytes is spelled GetFileDate when it means GetFileData, and callers such as the save-server code have to repeat that typo. I want these names to say what they are, with the public method called GetFileData, and all callers updated. Saving, loading and sending files must behave exactly as they do now. This is a readability cleanup only.

The class holds a characters list of CharacterInfo and moves it to and from disk with XmlSerializer. It does this in several places: XmlSaveUTF8 writes through a UTF-8 StreamWriter, the two XmlSave overloads serialize straight to a FileStream, the load routine reads with a UTF-8 StreamReader, and XmlLoad deserializes from a stream. The load routine falls back to GetPathTemp() if the first read throws, and again if the result is null. In every one of these places the serializer local is named Json. That name is simply wrong for an XML serializer, and it makes a reader stop and wonder whether a JSON path is hiding somewhere.

The public method that opens GetPath(), reads its bytes and reports the length through the out parameter pos is named GetFileDate. It returns data, not a date. The save-server code calls it as XmlDataManager.inst().GetFileDate(out size) before it pushes size into a FILE_SEND_BEGIN packet, so the typo has spread into another class.

My plan is to rename each Json local to serializer and rename GetFileDate to GetFileData. The Security method also declares iCode = 0 and returns it, so it can just return 0. Its result stays the same. I am not changing what it does.

The local renames carry no risk. Each declaration sits in its own scope: the try, the catch, the null-check block, and each separate method. So a single name like serializer cannot collide anywhere. The constructor arguments, stream modes, encodings and the Serialize and Deserialize calls all stay the same, so the files written and read are byte-for-byte what they are now. The method rename is the part with reach, because it is public. CSaveServerNet has to switch to GetFileData. Beyond that I need to search the whole project for GetFileDate, since other callers may exist and would stop compiling. An old-name forwarding wrapper would keep them building, but it would keep the typo alive. Updating every call site is cleaner. The XML doc comment about pos and overflow of the int cast still applies unchanged.

While I am doing naming cleanup, CitySelect has the same kind of problem. In OnSecond, a local List<string> named Second hides the Second dropdown field, and every dropdown use has to go through this.Second. A long comment exists only to warn about this. OnThird has the same pattern with Third. I can rename those locals to SecondList and ThirdList, pass them to AddOptions, and drop the warning comment, since there is no longer any shadowing to warn about. The this. qualifiers can stay; they are harmless.

For testing, behaviour should be pinned, not names. A save followed by XmlLoad on the same path should round-trip the same character list. The UTF-8 save and UTF-8 load should agree. Corrupt or root-only input should still fall back to the temp file. GetFileData should return the same bytes and the same size as the method it replaces, and the file-send packet should still carry that size. In CitySelect, choosing a province should still replace, not append, the Second and Third options. The project compiling with no remaining reference to GetFileDate is itself part of the check.